The buy-in popup has two problems. When the gap between a table's minimum and maximum buy-in is not a multiple of 100, moving the slider all the way right gives an amount below the real maximum, so players cannot buy in for the full allowed amount. Also, opening the popup probably plays the slider sound even though the user has not touched anything. Both should behave correctly.

SetBuyIn currently divides the range by 100 before multiplying by the step: gap is (buyinMax − buyinMin)/100 in ulong integer division, then added as gap*step. Any remainder from that division is lost, and the loss grows with the step. At step 100 the result is min + 100*floor(range/100), which falls short of buyinMax unless the range divides evenly. The doc comment's example of min 1000 and max 21000 hides this because 20000 divides cleanly. I will keep gap as the full range and compute gap*step/100, so the truncation happens once at the end. Step 0 still gives exactly the minimum, and step 100 gives exactly the maximum for any range. I am not switching to floating point, because chip amounts are ulong values and a double could lose precision on large amounts. The cost is that gap*step becomes a larger intermediate value. With steps of 100 or less, that only matters for ranges above about a hundredth of the ulong maximum, which I assume table stakes never reach. I will update the doc comment to describe the new formula.

In the setup code, a comment already says audioLock keeps the first OnChangeSlider call silent when slider.value is set to 0, but nothing sets audioLock first. I will set audioLock to true just before that assignment. I still need to check that OnChangeSlider clears the flag after it consumes it. Tests should check that step 100 equals buyinMax when the range is not a multiple of 100, and that step 0 equals buyinMin.